Model objects that carry the same extra (unmodelled) JSON members do not compare equal when they come from separate deserializations, and their hash codes differ. That makes them unreliable as dictionary keys or in equality checks. Extra members should be compared and hashed by their content.

Right now Equals compares AdditionalProperties with ==, which is reference equality. Two instances with identical RegisteredHsmKeys and identical extra JSON members are therefore only equal when they share the same object. GetHashCode has the same flaw because it folds in AdditionalProperties.GetHashCode(). Judging by a note in a sibling model, that property is an ExpandoObject that does not override GetHashCode, so the hash follows identity. The raw extension data lives in _jsonExtensionData, which is JSON tokens. I plan to compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer, so equality and hashing stay consistent. I am not converting the expando for comparison, since that would mean writing my own structural comparison.

The null guard on AdditionalProperties in GetHashCode stays as it is. Reading the property may create and cache the ExpandoObject, so I still need to check whether _jsonExtensionData can be null inside that branch, and whether DeepEquals handles a null on either side. The old hash comments quote concrete values, such as the hash staying 41 with no keys and no extra members. Those values may no longer hold once extension data is hashed by content, so I am trimming them. The same fix applies to the other generated models. A test should deserialize the same JSON twice, with extra members, and assert Equals is true and the hash codes match. It should also check that differing extra members make Equals false.